The save code carries unused locals and needless calls that cause compiler warnings and make it harder to read. It should be tidied so these go away and the intent is clear, while saving, resetting a save and equipment snapshots behave exactly as they do now.

In the method that sets `IsSavedGame = false` and subscribes to `gameStream`, `data` is fetched from `Game.instance.gameData` but never used there. `ResetSaveObject` fetches both `data` and `static_data`, yet only reads `static_data.values`. Both unused locals can go, and `gameValues` can read `Game.instance.staticGameData.values` directly. Before deleting the first local I need to confirm that the later `data.player.equipment.equipped` line has its own `data` in scope. Otherwise the build breaks.

The equipment snapshot uses `Select(i => i).ToArray()`, and the comment says it exists to copy the array. `ToArray()` alone already returns a new array, so the identity projection adds nothing and I'd rather drop it than rewrite the copy another way. A test should pin down that changing equipment after an update leaves `so.equipmentEquipped` untouched until the next update. It should also check that a reset save still gets `level` 1 and `xp` 0.